The random-tick loop in ChunkLoader assumes every chunk is 32 blocks on each side. If the chunk size is changed, random ticks either miss parts of the chunk or land outside it. The loop should follow the chunk's real size.

Right now, after draining scheduledTicks, the update walks x, z and y from 0 up to a hard-coded 32 in steps of 16. For each resulting 16-cube sub-region it picks random indices in the range 0 to 16*16*16. That only matches the chunk if chunks are exactly 32 wide. Chunk.Size is what the rest of the project probably uses as the chunk edge length, so I bound each of the three loops with Chunk.Size instead of the literal. That keeps the tick density tied to the real geometry if the size changes.

I leave the step of 16 and the 16*16*16 random range alone, because those describe the sub-region, not the chunk. One edge case remains. If Chunk.Size is not a multiple of 16, the last sub-region would run past the chunk edge. I should check how the indices map to block coordinates, and whether Chunk.Size is always a multiple of 16. A test should confirm that random ticks cover every 16-cube of the chunk and never address positions at or beyond Chunk.Size.